The statistics code that uses InvoiceHeader, Subcontractor, Supplier, SupplierBill, Vehicle and WorkingSession no longer compiles. Those names can now mean more than one type among its imported namespaces. It should build again and keep using the StatisticsApi versions, without changing what the statistics produce.

This file imports Cyritia.Main.Model, Cyritia.Main.Model.StatisticsApi and Cyritia.Main.Model.Tables, and refers to these six types by their short names. Across the project, other files are being adjusted the same way: MessageProxyLog, AccountingRule, AccountingScheme, Customer and Employee are now written with namespace qualifiers where short names used to work. That suggests same-named types now sit side by side in imported namespaces, probably Model or Model.Tables alongside StatisticsApi. In this file the short names therefore resolve ambiguously and fail to compile.

I could fully qualify every use in the body, but a file-level alias per type is smaller and keeps the body readable. Each alias pins the name to the StatisticsApi type while the broad imports stay in place for everything else. It is worth checking that no code here actually meant a Tables or Model type of the same name, because the aliases now force the StatisticsApi one. The test is that the project builds and the statistics results stay the same.